Finishing level 35, the last level of a world, should end the run cleanly. The player should go back to the level picker, with no error and no attempt to start a level 36 that does not exist.

After a score screen, GameLevelProgress increments currLevel. If LevelSelected is still set, reloading "Game" probably tries to build the next level. For level 35 that next level is 36, which likely does not exist, so there is a risk of an exception or a broken scene. The picker path already works when LevelSelected is false, as the JobTests picker case shows. So the end of the run should land there too.

I want a rule test that pins the exact sequence. It sets WordSelected, calls ScoreScreen(35, "1", …) and sets LevelSelected true, the state a player is in mid-run. It then runs the engine for 2 seconds. After that, currLevel should be 36 and LevelSelected should be false. Loading "Game" should then show the LevelPicker, and Engine.ExceptionCount should stay at 0. Checking the exception count matters because a swallowed error during the scene load could otherwise pass unnoticed.